When a land plot has an address record but no address was picked on its card, the address has no name. Filling in the plot's row then breaks or behaves badly on the address column. Such plots should appear normally, with an empty address cell.

When filling the row for a plot, cell 10 is set to string.Empty only when uch.adres itself is null. Otherwise it takes uch.adres.ToString(). The card can save an address object whose name is null. In that case ToString() probably returns null, so SetText(10, …) gets null instead of a string, which it likely does not tolerate. The existing guard only covers a missing address object, not an unnamed one.

I coalesce the result of ToString() to string.Empty at this call site. I could instead change the address class's ToString() to never return null, but other callers may depend on its current behaviour, so the local fix is narrower. The neighbouring cells (katzem, razr, zemedizm) use the same pattern and probably deserve a look for the same gap. A test should save a plot whose adres.name is null, as the card does. It should check that the row is built without error and that cell 10 is an empty string.